The check that decides whether a stage uses the extended AI compares difficulty against different enums in different places: the hero level, GRADE_3, and a packet-level Dif_Hard. The threshold may differ between call sites. Use one shared difficulty definition so every place applies the same Hard-or-above rule.

Right now this code forces tmpbHardMode on for STAGE_TYPE.GuildRace. For other stages it compares the integer value of stageInfo.Stage_Difficult against STAGE_DIFFICULT.DIFFICULT_HERO. Another site compares the same field against STAGE_DIFFICULT.GRADE_3, and a third compares it against Packet.DataType.eDifficultLevel.Dif_Hard. These casts compare raw integers from unrelated enums, so nothing ensures the three cutoffs match. Moving all three to STAGE_DIFFICULTY.Hard gives one named threshold. I still need to check that Hard's integer value lines up with how Stage_Difficult is actually stored. The guild raid override stays as it is.

I keep the integer comparison rather than listing each qualifying difficulty. The comments already describe the rule as "at or above" by enum order, and a list would silently miss any tier added later. I also update the comment so it names Hard and not hero. Any remaining references to STAGE_DIFFICULT or eDifficultLevel probably need a look too. A test should check three cases. A stage one step below Hard stays off. A stage at Hard or above turns on. A guild raid turns on at any difficulty, and every call site gives the same answer.